When a sequence's step list is replaced through the Steps setter, edits to the individual steps in the new list do not notify the sequence. Steps that have been swapped out should stop notifying it. Without this, the sequence misses step-level edits and can show stale state.

The Steps setter already unhooks Steps_CollectionChanged from the old collection and hooks it onto the new one, so adding or removing steps is tracked. It does nothing for each step's own PropertyChanged, though. A list that is assigned with steps already in it has those steps' Step_PropertyChanged never wired, so their property edits stay silent. The old steps are never unwired either, so they keep calling back into this sequence after being replaced. I'm following the existing collection-level pattern: unsubscribe every SequenceStep in the old list before the swap, then subscribe every step in the new list afterward. This matters most for the first assignment, when steps is still null, and the unsubscribe loop's own null check covers that.

I haven't checked Steps_CollectionChanged here. It probably handles items added or removed later, and it still needs a look for a Reset action or a clear, which would leave handlers in place. Tests should assign a populated list and check that editing a step raises change on the sequence. They should also replace the list and check that editing an old step no longer does.